When converting V719 send configuration data to V30B, the S/MIME certificate data is not carried into `CertificationData` in the form the V30B side expects. It needs to arrive as a hex string of the certificate bytes, or S/MIME sending built from converted settings gets the wrong certificate.

Today, when `SmimeData` is "Exist" and `SmimeSetting.CertData` is non-null, the converter assigns `CertData` straight into a local string and copies that into `CertificationData`. That only works if `CertData` is itself a string. The V719 certificate data is probably raw bytes, so a direct assignment either no longer fits or passes along something that is not the textual form the target field holds. I would rather not invent an ad hoc encoding such as Base64 or a text decode, because the field expects hex. `CMessageUtility.byteArrayToHexString` already exists in the Utility namespace, so I'll use it to keep the format consistent with the rest of the library.

The sibling converter that fills `V30Data` has the identical assignment and needs the same fix so both targets agree. The null check stays, so absent certificates are still skipped. How an empty array renders depends on the helper and still needs a look. A test should feed known bytes and assert the exact hex string, including the letter case the helper produces. It should also confirm nothing is set when `SmimeData` is not "Exist".